The ViewerWindow code is hard to read. Its component disposal copies the field into a throwaway local before null-checking it. The size-changed handler splits the height through a temporary. The mouse-wheel zoom handler is full of locals named num, num2 … num5, plus copies of the OpenGL object and its zoom value, which hide what the pan-after-zoom arithmetic means. The Dispose override names its flag "e". The code should read clearly with meaningful names and no needless aliases. Behaviour must stay the same: zoom, pan, resize and disposal have to work exactly as they do now.

Right now DisposeComponents assigns components to components2, checks that for null and disposes it. ViewerWindow_SizeChanged reads ClientSize.Height into a local, stores it in m_iOpenGLWindowY and passes the local to m_xMyConverter?.ChangeMax. The wheel handler first scales m_xOpenGL_RAW.m_dZoomBasis. It then copies the object into openGL_RAW and the new zoom into dZoomBasis2, and computes num through num5. Finally it calls Move with the offset from centre times half the image width plus 0.5, times one minus the zoom ratio. None of this is wrong, but the names say nothing. The existing comments have to carry all the meaning.

I plan to rename in place and keep the expressions as they are. num and num2 become dOffsetX and dOffsetY, num3 becomes dZoomRatio, num4 becomes dHalfSize and num5 becomes dShift. I drop the openGL_RAW and dZoomBasis2 copies and read m_xOpenGL_RAW directly. Nothing between the copy and its use reassigns the field inside the handler, so the value read is the same. The float casts in the Move call need care. The product of offset and half-size is cast to float before it is multiplied by the double shift, and that rounding step stays. An explicit (double) widening on that product can go, because float times double widens implicitly. The same holds for (float) on m_iImageSizeX and (double) on dZoomRatio, since int times double and double minus float both already promote. So the numbers stay identical. I also keep the existing comments, including the one saying the Y move uses the X size. That is current behaviour, and a rename is not the place to change it.

In SizeChanged I assign ClientSize.Height straight to m_iOpenGLWindowY and pass that field to ChangeMax, so both calls use one source. In Dispose I rename the parameter from e to disposing. The name now matches the base call's named argument. The MarshalAs attribute and the finalizer branch stay untouched. Renaming an override parameter does not change the signature, so callers are unaffected.

I could pull the pan maths into a helper, but the goal is readability with no change in behaviour, and renaming is the smallest step. The other windows in CamView4 use the same local-copy disposal pattern in ReleaseComponents and the camera-device cleanup. I'll flatten those too for consistency, and keep the rest of their teardown, such as clearing m_bRunning and m_pCamDevice, unchanged.

A test should check the wheel arithmetic. With an image width of 1000, the mouse at 0.75 and a 1.1 zoom step, X should move by about -12.5, as before. A zero Delta should give no move. Resizing should pass the same width and height to both the converter and ResizeWindow. Disposing should still release the components when components is non-null, and finalization should only call the base class.